The level-select and counting code in SFGameController uses names that say nothing about what they hold: a loop variable called levelx, a captured index called newInt, a parameter called level1 in PlayGame and the orb and cube counters, and trbo for every pickup being reset, even orbs and cubes. With a field already called level, level1 is easy to misread. The names should say what the values are, so the code is easier to read and maintain. Nothing the player sees or does should change. Other game controllers in the project are getting the same naming cleanup.

Right now the level-select setup loops over levels with a variable named levelx. For each level it builds a panel and copies i+1 into a local called newInt, which the Play and Replay listeners capture so each button calls PlayGame with its own level. OrbCount, CubeCount, OrbCountCollected and CubeCountCollected each take an int called level1 and index levels[level1-1]. PlayGame also takes level1, logs it and assigns it to the level field. The reset block that re-scales pickups runs three foreach loops, over Turbo, Orb and Cube tags, all using a variable named trbo.

None of this is broken. The problem is that the names don't say what the values mean. level1 sits next to a field called level, and it reads like "level one" or a second copy of the same thing. What it really is, everywhere it appears, is a 1-based level number, which is why the counters subtract one to index levels. newInt is exactly that same value before it reaches PlayGame. So I'll call all of them levelNumber. That ties the button listeners, PlayGame and the counters to one idea, and the -1 indexing then reads as the obvious step from a 1-based number to an array index. levelx becomes levelRoot, because each element of levels is the root GameObject whose direct children the counters walk. trbo becomes pickup, because only the first of the three loops deals with turbos.

I considered a larger cleanup, such as folding the four counting methods into one method that takes a tag and a collected flag, or merging the three reset loops. The code clearly invites that. But it would change structure rather than only readability, and I want this to stay a pure rename with identical behaviour. Consolidating can come later on its own.

The one place a rename could change behaviour is the closure. The comment explains why the index is copied into a fresh local inside the loop body instead of capturing i. That copy has to stay a new variable declared inside each iteration, so renaming newInt to levelNumber must keep it exactly where it is. Reusing a name from an outer scope or hoisting it out of the loop would bring back the bug where every button gets the last value. I also need to confirm that levelNumber doesn't clash with a field or an outer local in that method, since C# rejects a local that conflicts with one in an enclosing scope. The method parameters named levelNumber are in separate methods, so they can't collide with each other. In PlayGame, level = levelNumber has to stay a plain assignment to the field.

PlayGame is public and is called from the button listeners here. It may also be wired from the Inspector or called from other scripts, but renaming a parameter doesn't change the method signature for Unity's event binding or for positional calls. I should still search for any named-argument calls using level1:, which would stop compiling. The counting methods are private, so only their call sites in this class matter. Any remaining use of levelx inside the loop body also has to be renamed, or the build will fail.

There is no new behaviour to test. What matters is that the project compiles and that level select behaves as before. Each Play and Replay button should start its own level and not the last one, the Debug.Log in PlayGame should print the chosen level number, and the orb and cube counts and their collected versions should report the same numbers for a given level. After a play starts, pickups under all three tags should be restored to full scale.